When an object has no rn but has a dn, the rn is built from the text after the last slash of dn. ACI dns often hold bracketed parts that contain slashes, such as "uni/tn-a/rsx-[uni/tn-b/y]". For these, the derived rn comes out as a broken fragment ("y]"). The rn should be the whole final segment, "rsx-[uni/tn-b/y]", both when writing XML and when reading it.

Today both the writer and the reader fall back to Regex.Replace(dn, "^.*/", "") when rn is empty and dn is set. The greedy ".*" runs to the very last slash in the string, with no regard for square brackets. So any slash inside a bracketed reference splits the segment. The rule should be to cut at the last slash that sits outside all brackets. Splitting dn by hand in a loop would work, but the same one-line Regex.Replace pattern is repeated across many classes. So I keep the call shape and change only the pattern. It uses .NET balancing groups: "[" pushes onto a group, "]" pops it, and a conditional fails the match unless the depth is zero just before the slash. Greedy matching with backtracking then lands on the last top-level slash.

Edge cases: a dn with no top-level slash does not match, so it is returned whole, as before. Nested brackets should still work. A stray "]" cannot be consumed by the pattern, so the cut would probably fall before it. The rule that the reader derives rn only when dn was read first stays the same. The same replacement must go into every class that has this fallback, and the "after the last slash" comments probably need rewording. Tests should cover a plain dn, a bracketed dn with inner slashes, nested brackets, a dn with no slash, and rn appearing before dn.